The delivery tests cover other destinations (one test checks a PDF title), but nothing checks fax or SMS destinations. A schedule that faxes or texts a report could stop working unnoticed. I want tests that run a single schedule to each destination and confirm that the report goes out. For fax, check the recipient, sender, comments, port and fax class. For SMS, check the number and the message text with the start of the export. This catches regressions in how each destination reads its settings.

The fixture's Destination helper sets up a destination from a type, a format, a column list and a values string. Run executes the schedule. So the new tests only need the right column values and a check on what the device writes. The fax destination reuses the email-style columns. SendTo holds the number, Subject names the fax device ("Class1 COM:3"), Cc is the recipient name, Bcc is the sender and Message is the comments. I expect the number to lose its space, so "555 0101" should come out as 5550101. The device string should give port 3 and class CD_1. Without a modem, the fax component probably writes the call to a .fax file in the Output folder. I still need to check that it does. The test picks up that single file and asserts the header lines in order, plus the record-selection text from the text export.

SMS is harder because the provider password comes from the registry under the global sKey. It must be in the form the options dialog saves, so I encrypt an empty string with clsMarsSecurity._Encrypt. Writing to the machine's registry means I must restore the previous value in a Finally block, or delete it if there was none.

The SMS device probably logs to sms.log in sDir. That needs a look. The message should be "Sales:" followed by the start of the export, so "Sales", a newline, then "Record selection:". The export may use CRLF, so I strip CR before asserting.